When a paste into the page feed grids contains invalid values, the W0104 warning is raised with an odd extra argument, Message_DefaultButton.Button1. Other mediators raise the same warning with different extras. The same warning should come from the same plain OK-only call everywhere, so it looks and behaves the same in every grid and the code is easier to maintain.

In all three paste paths of this mediator, the code checks whether pasteErrList has any entries. If it does, it closes the waiting form and shows Message("Message", "W0104", ss03_1, MessageBoxButtons.OK, Message_DefaultButton.Button1). It then calls StoreDicPasteErr with the column names from pageFeedCacheList or pageFeedRelationCacheList. The fifth argument does nothing useful. With a single OK button, Button1 is the only possible default. It is also unclear what the Message_DefaultButton type is. Other mediators pass MessageBoxDefaultButton.Button1 or MessageBoxIcon.None instead. I could pick one of those forms and copy it here, but that keeps a meaningless argument. Dropping it and using the four-argument overload makes every W0104 site the same.

I still need to confirm that the four-argument Message overload exists and which icon it shows by default, since the MessageBoxIcon.None sites may change look. The same call changes in the adgroup criterion, adgroup ad, and shared/label mediators, alongside other argument tidy-ups elsewhere. A test should paste invalid values into each page feed grid and check four things: the waiting form closes first, one OK-only W0104 box appears, the error bits are still stored afterwards, and the cells are flagged.